Two problems in this report's data handling. The last code in FieldList never matches an exact lookup such as ",102,", so that field is silently treated as not selected. Also, the item label is blanked on the first row of each location group and appears on the repeated rows, which is the opposite of what readers expect. Both should behave correctly.

Right now the handler prepends a comma to FieldList, turning "100,102" into ",100,102". Exact matching probably relies on searching for ",code,", and the final code has no trailing comma, so it never matches. The comment already admits this. Adding a trailing comma as well means every code is comma-bounded. That is a smaller change than rewriting the lookups to split the string. The existing comment also notes that running the handler twice stacks extra commas. I am not fixing that here, but it still needs a look.

In the row loop, the label is cleared when row[columnLocID] differs from lastLocID. That blanks the first row of each location and keeps the label on the duplicates. I will invert the test so only rows repeating the previous LocID lose their label. I will also assign lastLocID on every row. Leaving it inside the branch would only record it on repeats, which would break the grouping. A test should check that the first row of each location keeps its label and the following rows are blank. It should also check that the last FieldList code matches.